Metal framing type names come out in the wrong unit system. Projects with imperial display units get metric-style names, and metric projects get imperial-style names. Imperial projects and the wood tool should get imperial naming, and every other unit system should get metric naming, so that type names match what users work in.

In Create, the factory returns MetalImperialTypeNameGenerator when GLOBAL_STATE.IsWoodTool() is true or when GLOBAL_PARAMETERS.DUT is not DisplayUnit.IMPERIAL. Otherwise it probably falls through to the metric generator. The comparison is inverted: only IMPERIAL display units reach the metric branch. The comment above it even describes this inverted behaviour, which suggests someone documented the bug rather than questioned it. The fix is to make the display-unit test an equality check against IMPERIAL and to rewrite the comment to match. I am not restructuring the branches or swapping the returned types, because the imperial branch already returns the right generator and only its condition is wrong.

The wood tool keeps taking the imperial path whatever the units are. I still need to check that the fall-through really returns the metric generator. I also need to check whether any caller or stored type name has come to depend on the old mapping. Tests should cover four cases: IMPERIAL without the wood tool gives the imperial generator, a non-imperial unit gives the metric one, and the wood tool gives the imperial one under both kinds of unit.